The splash screen shown while the application loads needs a way to close itself automatically once the application is fully up and idle. At present nothing schedules that close, so the splash can linger or have to be closed by hand. That makes startup look unfinished.

The splash window already merges the contrast theme's style and colour dictionaries into its resources, and it has a handler, Closed_Splash, that presumably dismisses it. But nothing ties that handler to the moment the application has finished loading. A fixed timer would guess at load time. Closing the splash right after the main window is created would fire before layout and rendering have settled. Queuing the close on the splash's own Dispatcher at DispatcherPriority.ApplicationIdle defers it until the dispatcher has drained the higher-priority work, such as startup, layout and rendering. That is the signal I actually want.

I'll add a private ShowSplash method that calls Dispatcher.BeginInvoke with a DispatcherOperationCallback wrapping Closed_Splash and passes this as the argument. That means Closed_Splash has to match the object-in/object-out callback signature, so I need to confirm that. It needs a using for System.Windows.Threading. The ViewModels.Main using seems to be unused, so I'll probably drop it, after checking nothing in the file still depends on it. I also still need to find where ShowSplash should be called. A test should check that the splash stays open while work at higher priority is pending, and closes once the dispatcher goes idle.